Several SharePoint upload paths misbehave. An invalid taxonomy value should log "Invalid value for field: value:title" and carry on, but it doesn't. Log lines and error messages can break when a path or exception text contains braces. When uploading to a list fails, a half-created item stays behind and the error is hidden. The attachment stream can be closed while the upload is still running. List-item uploads are given the wrong name. Uploads should either succeed cleanly or fail loudly without leaving stray items, and their log text should read correctly.

Much of the logging in the upload code follows one pattern: a resource string is concatenated with runtime values, and the result goes to `string.Format` with no arguments. That string then serves as the format. Any `{` or `}` in a file path, a folder name or an exception message makes `string.Format` throw, and the upload dies inside its own logging. The invalid-taxonomy message is worse. `INVALID_VALUE_FOR_FIELD` probably holds placeholders meant for the value and the field title. Appending `value + ":" + field.Title` to it and formatting with no arguments likely throws every time, and the message never comes out as intended. I will pass value and title as real format arguments there. Everywhere else I will drop `string.Format` and keep plain concatenation, because those resources are prefixes and not format strings. The messages for destination file name, server URL, uploading document, folder creation, sanitised attachment name, field update error and the outer `UPLOAD_ERROR` all change this way.

In the same taxonomy branch, a `ClientContext` is created for each field and never released. It only lives for the `GetTermGuid` lookup, so a `using` declaration is enough to dispose it when the branch ends.

The list-item path has two faults. First, the call to `UploadListItem` passes `encodedName` in the slot where the unencoded `newFileNameWithoutExtension` belongs, so the item ends up with the encoded form. Second, the final catch around the attachment step calls `addedItem.DeleteObject()` but never runs `context.ExecuteQuery()`, so the delete is never sent. It also swallows the exception, so the caller sees success while a broken item stays in the list. I will execute the delete and rethrow. The outer catch then wraps the error in a `ConnectorException` with the upload-error prefix. I considered leaving the item and only logging, but a stray item can make later uploads clash, for example with the "item with this title already exists" check. Removing it matches what the document-library path already does when a field update fails: delete, execute, throw.

The attachment upload disposes `attachmentInformation.ContentStream` right after `WaitForTaskResponsively` returns. When the wait times out, the query may still be reading that stream. Even when the task has finished, the continuation that logs success and sets `queryExecutionCompleteEvent` may not have run yet. I will move the dispose into the continuation, so it only happens once the query task completes. When the wait reports the task finished, I will also wait on `queryExecutionCompleteEvent`. That way the success log line is written before the method returns, and tests that check the last log entry get a stable result.

A few other places need changes too. `UploadExternal` accepts a `folder` argument but never forwards it, so `UploadDocument` needs an optional folder that overrides `settings.DestinationFolder`. The browse retry loop uses `while (item == null || retryCount++ == 3)`, which never stops retrying while the item is null. It should be bounded, and it should throw only when no item came back. The library-loading view model should show its busy indicator.

Tests should cover each fix. A taxonomy field whose value is not in the term set should produce the log line "Info: Invalid value for field: Silver:Customer", and the document should still be stored. An external upload with a folder such as `picked/[Customer]` should land in that resolved folder, overriding the configured one. A list upload of a missing file should raise `ConnectorException` and leave the list's item count unchanged.